The auto-login test builds the ACCOUNT.ini path twice: once inline to check the saved password, then again further down. This duplication is part of a wider tidy-up of repeated code. The test should name the path once and check exactly what it checks today.

Right now the test starts the client without the login window and waits for "^홍길동님$". It asserts two calls to the "/pc-app/auth/login login" endpoint. It then reads ACCOUNT.ini through an inline Path.Combine(_Suite.Install, "ACCOUNT.ini") to confirm a non-empty USER_PW line. A few lines later it declares `ini` with the same expression and uses it to flip USER_AUTOLOGIN=1 to USER_AUTOLOGIN=0. It logs in again with LoginAsHong and asserts that USER_PW is empty. The two expressions point at the same file, so computing the path twice is just noise. It also leaves room for the two to drift apart if someone edits one of them.

I'll declare `ini` just before the first assertion and use it for every read and write after that. The regexes, the order of steps and the file all stay the same, so the test checks exactly what it does now: a password is kept while auto-login is on, and none is kept after it is switched off.

This goes with the same kind of cleanup elsewhere. The quote-and-escape code for process arguments is repeated in the launcher, the updater and the client. The client's date-string properties should also use the launcher utility's versions instead of their own copies.